In the supply adjustment controller under Purchase, two methods both name their main local variable `obj`. In the approve path it holds the loaded supply adjustment sheet. In `GetDetailRow` it holds the new detail entry being built. Because the generic name says nothing about what the variable is, a reader has to work out each time whether `obj` means the sheet or a detail row. I want these locals renamed to say what they hold. Behaviour, exception messages and default values must stay exactly as they are.

In the approve path, the code loads a `SupplyAdjust` through `EntityBiz<SupplyAdjustBiz, SupplyAdjust>.Proxy.Load(id)` into `obj`. It throws "单据不存在" if the result is null and "单据已审核" if `ApproveFlag` is set. `GetDetailRow` builds a `SupplyAdjustEntry`, also called `obj`. It copies the item's id, barcode, name, unit, sell way, size and purchase price (as `OldPrice`). It defaults `MasterFlag` to "0" and changes it to "1" when the supplier's `SellWay` is "B". It then zeroes `DiffPrice`, sets `NewPrice` equal to `OldPrice` and clears `Memo`. Both variables are fine as code. The only problem is that the shared name hides the difference between a sheet and an entry. The surrounding comments already talk about "the sheet" and "the row".

I'll rename the first to `sheet` and the second to `detailRow`, which matches the wording of those comments and of the method name. A broader cleanup is tempting. For example, `GetDetailRow` creates the entry before checking whether `item` is null, and it reads `sup.SellWay` without a null check on `sup`. Both are real oddities, but changing either would alter behaviour, so I'll leave them out of a rename-only change. Everything stays inside the method bodies: the method signatures and the returned object are unchanged. No callers or other files need to change. I just have to make sure every use in each method is renamed, including the `NewPrice = OldPrice` assignment and the `return`. The code must still compile, and no name should collide with another local such as `item` or `sup`.

There is no new behaviour to test. The existing behaviour is worth pinning if tests are missing. Approving a missing id or an already-approved sheet should throw with the same messages. `GetDetailRow` should return null for an unknown item. For a valid item it should return `MasterFlag` "1" for a sell-way "B" supplier and "0" otherwise, with `DiffPrice` 0 and `NewPrice` equal to `OldPrice`.